The activity button's chapter reward window is only useful once a release chapter has already been cleared. Before the award's stage is cleared, players should already be able to open it from the activity button and see that chapter's rewards: the chapter title, Rank Stone 1 and Hero Snack. That way they know what clearing the stage will earn them. Once the stage is cleared, the next login should still announce the waiting reward, and the claim should still give it as it does today.

Today the test for the cleared release chapter adds the stage 6 map row first and logs in again. It checks the "A chapter reward is waiting." popup and that GData.PlayerParams.m_ReleaseActivityChapter is 1. Only after that does it open m_ActivityBtnVer3 and expect three ReleaseChapterAwardUnit entries titled "Chapter 1 released", "Rank Stone 1" and "Hero Snack". So the only behaviour pinned is the window after the chapter is released. My guess is that the window fills itself from the released chapter, and with nothing released it probably shows no units. I still need to check that in the window code.

What I want is for the window, before the stage is cleared, to show the chapter the player is working toward. The obvious shortcut is to keep keying the window off m_ReleaseActivityChapter and just set it early. I don't want that, because that value is what drives the login popup and the claim, and moving it would hand out the reward too soon. The window should instead work out the upcoming chapter on its own when none is released yet, and leave the release and claim path alone. An edge case I need to look at is what the window shows after the last chapter has been claimed, so it doesn't index past the table.

In the test I move the window check to the very start, before the map row is added. It waits until g_Instance exists with exactly three units, checks the same three titles in order, and closes through m_ExitBtn. The login, popup text, chapter value and stone-count claim checks stay as they are, so the test shows both that the preview works and that the reward still comes only after the clear.